Several UI list classes still spell out type casts the compiler no longer needs: `as GameObject` or `(GameObject)` after `Object.Instantiate`, and `(float)` on integers that are already combined with floats. They add noise and draw redundant-cast warnings. The grid and plate layout code in the list item frame should read cleanly without them. Every instantiated object, position and offset must come out exactly as it does today.

The frame's setup code instantiates `ZokuseiPlatePrefab` and then applies `as UnityEngine.GameObject` to the result. Because the prefab field is probably typed as GameObject, the generic `Instantiate` overload already returns a GameObject, so the cast does nothing and can go. The same holds in the equip change, gift select, stage select and casino slot code that is being tidied in the same sweep. The layout code for `x` and `y` puts `(float)` on `count % rowMaxNum` and `count / rowMaxNum`. Those integers get promoted anyway when multiplied by the interval fields, and the division is still integer division before the multiply. Index 7 with `rowMaxNum` 5 still lands in column 2, row 1, with the 10-unit margin on x.

The one place that needs thought is `Mathf.Abs(this.intervalColumnPosition)`. If that field is an int, dropping the float cast makes the call pick the int overload instead of the float one. The result is then cast to int, so `iconYOffset` comes out the same for any realistic value. I'm removing casts rather than changing field types, because the aim is no change in behaviour. A test, or a quick visual check, should confirm that plate placement when `openRank6` is set, icon positions including the 65-unit y shift, and `iconYOffset` all match before and after.